Deployment items are not matched reliably when the same file's path arrives with backslashes in one place and forward slashes in another. The result is duplicate or stale entries in the deployment list. The same file should map to one entry whatever separators its path uses.

Right now the update step looks for an existing entry by comparing `item.Path` case-insensitively against `OrderedItems` concatenated with `newItems`. The branch scan compares `vcsItem.Path` exactly against `OrderedItems` and case-insensitively in `branchPaths`. Neither place accounts for separators, so "Folder\\a.sql" and "Folder/a.sql" never match and the list fills with near-duplicates. I will turn doubled and single backslashes into forward slashes before comparing. I will do this in the update lookup and in the branch scan, and use the cleaned path for the lookup and for the `branchPaths` add and remove.

I am also narrowing the update lookup to `OrderedItems` alone. Two same-path entries within one `newItems` batch will then no longer merge, and that still needs a look. The case mismatch the comments describe stays as it is. I should check that stored paths are already in forward-slash form, since only the search key gets cleaned here. A test should show that backslash and forward-slash paths for one file resolve to a single entry, including after a delete.